The UI test suite covers saving a job report, but nothing checks that the job monitor window actually lists jobs. A regression where a finished job silently drops out of the monitor's list would go unnoticed. Add a test that submits a job to completion, opens the job monitor main window, triggers an immediate refresh, and asserts that the finished job appears in the list with status Finished. Keep the existing report test working, and avoid copying its job submission setup a second time.

Right now the only UI test in this class, SavingAJobReportWritesTheFile, does two things in one body. It builds a submission client through SubmissionFactory.CreateAuto with an RSM requirement, calls SubmitAndWait against _queue with a JobDataDefinition named "uireport", runs a trivial "echo done" command, and asserts that WaitForCompletion reports success. Only after that does it move on to the UI work and check that the saved report contains "Job Name: uireport". I want a second test that needs exactly the same finished job, only under a different name, so that it can look for the job in the job monitor.

I'll move the submission into a private helper that takes the job name and returns the IInteractionClientAdvanced. The success assertion goes inside the helper, so every test still fails early if the job itself did not finish. The report test then calls the helper with "uireport" and otherwise keeps its body as it is. I prefer this to copying the block, because the list of definitions is long and would drift between the two tests.

For the new test I submit "uimonitor", then call Application.Initialize, MonitorMainWindow.CreateMainWindow, and take MonitorMainWindow.Instance. I pump events once with Application.ProcessEvents. I want the refresh to happen now rather than wait on a timer, so I call the non-public ProcessRefresh through reflection with RefreshFormOption.OnRefreshNow. That ties the test to a private method name, which is brittle, but it is probably the most direct way to get a refresh without a timer. It still needs a check whether ProcessRefresh fills the list synchronously. If it works in the background, the assertion would need a polling loop like the one the report test uses.

To read the result I reuse the existing Field helper to get _gridView from window.JobProperties.JobListView, and from that get _sortedJobViewItems as a List of JobViewItem. The test should pin down that exactly one item has Tag.JobName "uimonitor" and that its Tag.Status is JobState.Finished. Using a distinct job name keeps this from matching the report test's job if both share the job history in _dir.